Several game states repeat the same tuning numbers as bare literals. The audience crowd volume of 0.25 is written out in several states, and in one place it appears as 0.20 × 1.25. The starting running speed of 300 is duplicated between the data manager's default and a per-attempt reset. I want each value to live in one named place so a later tuning change cannot leave the states inconsistent. Gameplay and sound must stay exactly as they are.

This state sets `soundManager.audience.instance.Volume = 0.25f` in three places. Each sits behind the same null check on `audience`: the restore path, the per-attempt reset, and the input handler that stops the title music. The reset also writes `dataManager.runningSpeed = 300.0f`, while `DataManager` initialises the same field to `300f`. Other states repeat the crowd volume, and one spells it `0.20f * 1.25f`. That is the real risk: someone retuning one literal will miss the others. Because of this, I am replacing the literals with shared named values. The volume goes on `SoundManager`, since it owns the audience sound. The start speed goes in the general gameplay constants, so the `DataManager` default and the reset read the same source. A helper that resets the volume would also remove the repetition, but the call sites differ in what surrounds it. Named values are the smaller step.

The values must stay exactly 0.25 and 300, and the null guards stay as they are, so behaviour does not change. The existing comment in the input handler still cites 0.25. It stays accurate as long as the value holds, but it should probably point to the named value. The sibling states, the title-music volume, and the distance and throw-speed numbers in the throw state get the same treatment. A test should pin down two things. First, the audience volume is 0.25 after each entry or resume path. Second, the running speed after a reset equals the `DataManager` default.